The Identify button on the Display page does nothing today. It should put a small window on each active display showing that display's name. For a mirrored or combined group it should show the group's name instead. Users with several monitors need this to tell which physical screen is which.

Right now `Identify` in DisplayViewModel is a relay command that just returns `Task.CompletedTask`, so the button is wired to nothing. I want it to ask `IDisplayManager` for the system's displays, keep only the ones where `IsActive` holds, and pass them to `DisplayIdentify.IdentifyAllMonitors`. That call also takes the view model's `GraphicsAdapters` and the service provider, so names can be resolved through `IDisplayNameProvider`. A display the card drives gets the card's name; any other keeps the system's name. The colours come from `IThemeManager`'s identify background and border colours rather than hard-coded values, so the windows follow the theme. The file also needs a `ZALSAREL.Platform` using.

Grouping is the subtle part. There should be one window per clone group. The title is the display's own name for a lone display, the combined name when the group has one, and otherwise a numbered caption. I won't filter inactive displays inside the grouping step, because tests pass monitors whose `IsActive` is always true. The test for the grouping step, `CreateWindowGroups`, should pin down four things: the group count, each group's title, the order of the displays within a group, and that the group's last display is marked as last.